Two problems in the weekly plan form's export and preview buttons. If a user presses one of them before importing a plan, the week, grade and class boxes have nothing selected. The "choose a value" checks let that through, and the button then crashes instead of asking the user to choose a week. The Excel export also reports "تم تصدير الملف بنجاح ." as soon as it starts. If the file fails to write, for example because the save folder no longer exists, the user is still told it worked. Both should give the user an honest answer.

The four handlers I care about are the PDF export, simpleButton4, simpleButton8 and simpleButton5. Each decides whether a filter box is still on the all-items entry by comparing SelectedItem?.ToString() with "الكل". If nothing is selected, the null-conditional gives null, which is not equal to "الكل", so the check reports "not default" and execution continues. In the PDF path that ends at ExportReportToPdf, which reads comboBoxWeek.SelectedItem.ToString() and the other two directly. The comment there even admits SelectedItem is non-null only after an import, so pressing the button on a fresh form throws a NullReferenceException. The other three handlers use the same checks and probably reach the same kind of dereference.

The simplest fix is to count "no selection" as "الكل", coalescing the ToString result to "الكل" before comparing. That reuses the messages and early returns each handler already has, so a fresh form now shows the same prompt as an explicit "الكل", starting with the week message. I could add separate null checks with their own wording, or disable the buttons until an import fills the boxes. The first doubles the branching in four places. The second puts state management across the form for what is really the same user mistake. With the coalesce in place, the later reads of SelectedItem cannot see null, and I will reword the comment before ExportReportToPdf to say that.

The Excel problem is in ExportReportToXLS. It calls rep.ExportToXlsAsync(filePath) without awaiting it, then shows the success box straight away. The write happens later, and any failure goes unobserved, so success is reported whatever actually happens. I will make the method async and await the export, so the message only appears after the file is written. A failure then surfaces at the await, where the surrounding block's error handling can deal with it. That handling still needs a look to confirm it says nothing about success. Blocking with .Wait() or .Result on the UI thread is tempting but risks a deadlock with the synchronization context and freezes the form. Switching to a synchronous export would work, but awaiting keeps the UI responsive. The method becomes async void, which is acceptable because it is only fire-and-forget from a click handler. The cost is that simpleButton8_Click returns before the export completes, so callers and tests cannot assume the file exists when the click returns.

Edge cases: a box can hold a real item whose text is not "الكل", and that behaves as before. Only null changes meaning. Whether the earlier check on saveFolderPath rejects a missing folder I should confirm. Either way, the user must not see the success text for a failed write.

The tests need the export helper's after-callback to receive the runner as well as the form, so a test can wait for messages that arrive asynchronously. The existing preview test just takes the extra argument and ignores it.

For the tests, I want to press all four buttons on a freshly opened form with no import and assert exactly four "يرجى تحديد الأسبوع" messages and no exception. For the Excel export, the test should wait until the first success message has arrived. It then points saveFolderPath at a non-existent temporary path and presses simpleButton8 again. It should assert that the only message is the single success one, and that the first file still has its expected name and contents.